When the game comes back after missing several stock refresh intervals, stock prices only move once instead of catching up for each missed interval. Overdue refreshes should all be applied, so prices reflect the time that actually passed.

In RuntimeData, once the refresh is overdue (duration < 0), the loop count is the current time in seconds divided by usermain.stock_refresh. That divides by the stored timestamp, not by the refresh interval, so it usually comes out as 1 whenever the stamp is later than half the current time. The number of missed intervals plays no part. I'll take the count from duration itself: one cycle for the refresh that is due, plus one for each whole interval missed, divided by the configured interval in gameinfo.usermain[0].stock_refresh. Duration is probably the stamp minus now, so it is negative and the subtraction adds cycles. Integer division keeps partial intervals from counting.

I'll extend the existing bounds test in RulesTest and rename it to say so. The test sets a stock to 20, keeps its increase_timer well in the future so the tip holds and each cycle is a rise, and backdates stock_refresh by 600 s. With 30 s intervals that gives 21 rises. A single rise is at most 10%, so a price above 22 shows that more than one cycle ran.